Two helpers misbehave. Deleting a tree node that sits under another node, rather than at the top level, silently leaves it in the tree. And a grid backed by SQL Compact ignores filter parameters, so a filter such as "Qty >= @min" cannot run. Both paths need to work, and the tests should prove they stay fixed.

Today `clsFineUI.TreeView.NodeDelete` finds the node by lower-cased ID and calls `treeV.Nodes.Remove` on it. That only removes anything when the node is at the top level. The existing test deletes "HR" and checks it is gone, which never exercises a nested node. I am making the delete remove the node from its `ParentNode`'s collection when it has one, and from the tree's root collection otherwise. To pin this down, the test deletes "W1", which sits under the "jan" node, then asserts that `NodeExists(tv, "w1")` is false. It also asserts that `w2` is now the single child of `jan`. That shows the sibling survives and the parent's collection really changed.

For the grid, the SQL Compact path opens `Scmd` from `SelectCommand` but never copies `Parameters` onto it. So a filter that refers to a parameter has nothing to bind to. I am looping over `Parameters` and calling `AddWithValue("@" & name, value)`, matching how names are given to `AddParameter` without the "@". In the test, the literal "Qty > 0" filter becomes "Qty >= @min" with min set to "3". I also add a third row, Pad with Qty 2. Pad passes the old "> 0" test but fails ">= 3", so only Pen should remain. That tells a bound parameter apart from a fallback threshold. The value is passed as a string against an INT column, and it probably converts, but I still need to confirm that.